The host that plays the game headlessly only sets up a few of the scene objects the editor inspector works with. The engineering test benches are missing: scene utilities, the shader collection, the producer/consumer tester, the native plugins debugger, the render texture reader and the prefab performance tester. Their context menu actions cannot be run from the host's "menu" command. The benches need to exist, each with the references its inspector would assign. An action that fails inside itself, for example because this machine lacks a native library, should be reported as a short readable error, not as a bare reflection wrapper.

Right now the host builds a small set of scene objects by hand: DevManager(NGUI), DebugComponent and NotificationController. The "menu" command finds a method marked with a matching ContextMenu attribute on a named object's components and calls it through reflection. Only DebugComponent and GameController are reachable this way. The engineering benches the inspector offers are not in the scene, so "menu NativePluginsDebugger …" and the like cannot find their object.

I'll create each bench on its own GameObject, named after its type, with the fields its inspector would otherwise supply. NativePluginsDebugger gets a test texture and three materials to show results. The second and third materials are copies of the first, which uses Shader.Find("Unlit/Texture"). RenderTextureReader gets a RenderTexture, and a child Camera rendering into it through the existing Child helper. It also gets a base skin texture and a quad material. PrefabPerformanceTester needs a real prefab to instantiate. I'll load Views/UI/FurnitureActionPopover from Resources and set Count to 10. SceneUtils, ShaderCollection and ProducerConsumerTester probably need no wiring beyond being present; that is worth confirming against their fields. If Resources.Load returns null, the cast to GameObject still succeeds and the failure only shows when the action runs, so the path needs checking.

Invoking through MethodInfo.Invoke wraps any exception from the action in a TargetInvocationException. The caller then sees a generic reflection message. Some of these actions call native plugins that will throw DllNotFoundException on a machine without the library, and that is an expected result, not a host bug. So I'll catch TargetInvocationException only around the invoke. I'll rethrow it as InvalidOperationException built from the inner exception's type name, a colon, and the first trimmed line of its message. That matches how the inspector surfaces the problem and keeps output stable. The existing "no context menu item" ArgumentException is raised before the invoke and is left alone. RunFrame still runs only after a successful action.

The host test for context menu actions should be extended to run actions on these benches. For a native call, it should assert the exact "DllNotFoundException: …" line. It should also check that the other benches run without an unexpected exception. The existing DebugComponent and GameController cases, and the unknown-action case, should keep passing.